Tapping a shop link to an item collection should open that collection's offers page, but the offers screen doesn't work in this app. It still calls services and helpers that this project doesn't have: a global services hub, a separate snackbar and toast system, a navigation manager, and a different close-button event. The page should open from a collection link, show the collection's localized title and close from its close button. Buying offers should go through the shop and show the reward and unlock toasts. The shop's page, feature and offer analytics events should still be reported.

The offers view wires everything through things this codebase doesn't provide. Analytics go through `GlobalServices.TriggerAnalytics?.ShopTracking`, a static `ShopTrackingEvent`, and the collection's `asset.id`. Toasts use `GlobalServices.Snackbars` and `ToastManager`, purchases use `GlobalServices.Purchase`, and closing calls `NavigationManager.Instance.CloseMenu()`. The title is set through `View.Title` from a lowercase `title` field. The close button hooks `onClickFinal`, setup calls `Preload()`, and the reward animation reads `iconContent` from the moving cell. None of these match the managers and base view used here, so the screen can't be reached from a collection link.

I could add a `GlobalServices`-style facade so the file keeps its shape. That would be a second layer of indirection over managers the rest of the UI already calls directly, so I'd rather point each call at the real owner. Analytics become static calls on `AnalyticsManager` in `Highrise.Analytics`, which means a new using. Snackbar and toast calls go to `UIToastManager`, which gains `QuickClear`, `Unlock` and `CreateItemsAnimation`. The purchase goes to `ShopManager.Instance.Purchase`, which returns a `Task<bool>` that `OnSuccess` can continue from. Closing becomes the view's own `Close()`, and the title is the view's `Title`, read from the collection's `Title`. `Initialize()` replaces `Preload()` and `onClick` replaces `onClickFinal`. I still need to confirm these are the base view's and button's actual members.

The collection here has no separate asset id. The page-start and feature-start events therefore take `_itemCollection.Id` where `asset.id` used to go. Page-start ends up with the same id in both arguments. That's a small change in what the event reports, so anyone reading those dashboards should know. The feature name stays "Offers" and the `OFFERS` enum name, now defined in `EventTracking`, still feeds `LaunchedShopFeature` and `LaunchOffer`.

Several behaviours should carry over, and I want to keep them intact. The page-start event still fires only if `_itemCollection` is already resolved when the view attaches. The one-time-offer unlock toast still runs whether or not a purchase started. The items animation still needs more than one purchased item, rewards that aren't ignored, and an offer that isn't one-time limited.

Some of this now depends on the new purchase path. It sets `IgnoreRewardDisplay` when every item is already owned, which suppresses the animation then. `OnSuccess` runs the callback only when the task ends with true, and logs a fault instead of throwing. The new `CreateItemsAnimation` ignores the position and just names the item ids in one toast. `QuickClear` on detach is null-tolerant when no notification manager exists.

Outside this file, the shop link router needs a branch that opens this view in the shop for the `ItemCollection` link category. The offers list needs `Bind`, `Items`, `GetCell` and the tap event, and localization needs a one-argument `GetValue`. A test should check that a collection link opens the page, and that page-start is logged with the collection id only when the collection is already resolved at attach. It should also check that the close button closes the view and that a one-time offer shows the unlock toast. A multi-item purchase should produce the items toast, while a purchase where every item is already owned should produce none.